The generated protocol classes are full of redundant casts like (uint)0, (uint)4294967040 and (UInt32)1 on literals and on values that already have the right type. They make the ID setters and validators harder to read. Remove them without changing any behaviour.

In this file, the ID setter clamps newValue to 4294967040 and runs a lower-bound test against 0. It then calls IsValidID and stores the value in _BoxDevUSB_PORT.ID. Almost every literal in that path is wrapped in (uint), and the stored value is cast to uint even though newValue is already uint. IsValidID repeats the same pattern in its range and step checks.

The casts can go because the types already work out. The literal 4294967040 is too large for int, so C# types it as uint. The literals 0 and 1 are constants that convert implicitly to uint. So every comparison, the modulo and the assignment still happen in uint, with identical results. I'm keeping the logic exactly as it is, including the clamp-then-validate order and the existing comments that say the "< 0" test never fires. This is a readability change, not a behavioural one. The same cleanup applies to the sibling classes: their ID setters, IsValidID, SetDefaultValues, the parameter-number getters and the switch case labels. A test should pin down that 4294967295 still clamps to 4294967040, that 0 and in-range IDs are stored unchanged, and that the build still compiles without new type errors.